Call sites of AvatarUtilBase.GraphicsQualityType spell its members in many ways: LOW, Low, MID, MIDDLE, NOLMAL, HIGH, High, NO, OFF. These spellings do not match one set of names, so the code is hard to read and probably does not compile against the enum as it is now defined. Every use of the quality enum in avatar, pet, skill, effect and UI code should use one consistent set of member names, and quality behaviour should stay exactly the same.

In AvatarUtil the quality value drives three things. A low quality for a non-OPC-assist avatar uses InstantiateLOD. Middle is passed as a boolean to the generator. Any quality other than high selects the low-suffix monster mesh. A further check skips UnloadAvatar for low and MIDLOW when the player has gone inactive. These checks spell the members in uppercase. Elsewhere, files use mixed-case spellings, a MID, a misspelled NOLMAL, and both NO and OFF as the "no quality" value. The spellings have drifted, so I want every reference to use the enum's member names: low, middle and high, plus INVALID for the unset case.

This is a rename, so no comparison should change meaning. Each LOW, Low or MID-style reference maps to the matching low or middle member. NO and OFF both become INVALID, including the default in GetGraphicsQualityByOptionSetting and the fallback in SkillControler. MIDLOW and ULTRA keep their names, so I leave those references alone. I don't add aliases for the old spellings, because keeping several names for one value is what caused the drift. AvatarPreviewPlayer's initial value becomes middle, but it is overwritten immediately by UsingGraphicsQuality anyway.

Other files use the enum too, and each of them still needs a look. A full build is the first check, since any stale spelling fails there. Beyond that, tests should pin down the mapping: low non-OPC avatars get the LOD model, and the middle flag reaches the generator. Monsters below high load the low-suffix path. The option setting yields INVALID, low, middle or high under the same conditions as before.